The test for unknown languages and missing labels also exercises asynchronous language switching and the persisted language setting, so one failure hides the others. It should cover only synchronous rejection of an unknown language and the missing-label fallback, as part of a wider test-suite tidy-up.

Right now the test starts a returning player and expects ChangeLanguage("klingon") to throw ArgumentException. It then calls ChangeLanguageAsync with "klingon" and "Russian" and records the callbacks, expecting the outcome "failed success". It also checks that "localization_selectedLanguage" in PersistentDataManager stays "english", and that CurrentLanguageName ends as "russian". Only after that does it check Label_Missing. So the missing-label check runs under Russian, and it depends on the async path and persistence working first. I'm removing the async calls, the persistence assertion and the Russian switch. I'm keeping the throw and the assertion that CurrentLanguageName is still "english".

The missing-label assertions now run under English. That is the plainer case: LocalizationErrorText is returned, and Debug.Errors contains "Label_Missing". The test should pin down exactly that, plus the unchanged language after a rejected switch. The async callbacks and the saved setting still need coverage. I have to check that they end up in their own focused test rather than quietly dropping out. The rest of this tidy-up moves Pause, ClosePreview, Match and Child into GameTest and trims UtilsTests.